The DataAssistance code does not build cleanly. Several files carry stale or wrong using directives, and in the import-rule lookup the reference to the Mivorix import framework value no longer resolves to the enum. The project should compile again, with the import-rule query still filtering on the Mivorix framework.

The import-rule query filters on ImportFramework.Mivorix.ToString(). The file sits in DortaNix.Common.DataAssistance, and a DortaNix.Common.ImportFramework namespace exists. C# prefers names from enclosing namespaces over types brought in by a using directive, so the bare ImportFramework binds to that namespace instead of the enum in DortaNix.Common.Enumerator. I'll write it as Enumerator.ImportFramework.Mivorix. Enumerator binds through the enclosing DortaNix.Common, so it is unambiguous without adding a file-level alias. A global rename of the enum would ripple far wider.

The file also imports DortaNix.Common.Extensions, which I'm dropping like the matching imports in the sibling files. The query still calls ToInt() on the client's assigned database group, so I need to check that this extension resolves from another namespace once that import is gone. A build is the real test here. The check should confirm the filter still compares against the string "Mivorix" and leaves the IdClient, ImportMivorixCode and Enabled-status conditions unchanged.